When a web service cannot be reached at all, for example on a DNS or connect failure, the request runner throws a NullReferenceException instead of the real network error. Callers should get the WebException itself so they can tell what went wrong. The two-argument authenticated POST request should also get the same setup as its fuller constructor.

Run() catches every WebException and at once reads e.Response.GetResponseStream() to parse the error body into TError. A WebException with no response, such as a DNS or connect failure, has a null e.Response, so the handler throws a NullReferenceException and hides the real cause. I could null-check inside the handler and rethrow, but an exception filter, when (e.Response != null), is cleaner: the original WebException passes through untouched with its stack trace, and the error-body path stays as it is for failures that carry a response. The doc comment on Run() must then say that only a WebException with a response is handled. A test should route requests through an unreachable proxy and assert that GetMe throws a WebException. The test must restore the environment afterwards.

While here, the two-argument RequestAuthPost constructor chains to base(...) and so skips RequestAuthPost's own three-argument constructor. Chaining to this(...) with the POST method probably gives it the same auth setup. I still need to check what that constructor does.